The `Driven` base class keeps its object pool in a protected field named `ed`. That name says nothing about what the field holds. Subclasses that rely on the field are hard to read and easy to misuse. The field should have a descriptive name, and the small visibility-distance helper should be tidied, with no change in behaviour.

Right now `Driven` stores an `ObjectPool<GameObject>` in the protected field `ed`, and `SetDead` releases the game object back to that pool when the field is non-null. The name `ed` is unclear, and it gives no hint that this is the pool the object came from. I'm renaming it to `parentPool` because that says the object belongs to that pool and goes back to it on death. I'm keeping the field protected and keeping its type, and `SetDead` keeps the same null check and `Release` call. While I'm in the file, I'm folding `ShowTweening`'s temporary `show` into a direct return of `distance < maxDistanceForVisualTweening`, which keeps the strict less-than.

The field is protected, so subclasses or spawners that assign or read `ed` probably exist. Each of them still needs a look and has to be updated to the new name, or the project won't compile. Since behaviour doesn't change, a test only has to pin down two things. `SetDead` should release to the assigned pool and do nothing when the pool is null. `ShowTweening` should return false at exactly the threshold distance.